Zones saved in the zonal OCR editor go into a separate zone store, while other places such as the hot folder editor read zones from the flow's output settings, so the two can disagree. A flow's output settings also cannot be changed in place and saved. I want one output object per flow that callers read and edit directly, and that survives a save.

Today `ScanFlow.Output()` is a method that builds the output settings each time it is called, so anything a caller changes on the result is thrown away. The zonal OCR controller works around this by keeping zones in `ZonesJson` through `ZonesDefinition()`. Meanwhile the hot folder editor and probably the OCR engine read `Output().Zones`, so the two can drift apart. I am turning `Output` into a property holding one shared object, ignored by Entity Framework because it is persisted as `OutputJson`. That lets the zonal OCR save set `flow.Output.Zones` directly before calling `FlowRepository.Update`. I still need to check that `OutputJson` is written back from the property on update, or the edit is lost.

Every `Output()` call site then becomes a property access. That includes the three file endpoints in this API controller, which return the watermark image, the signature image and the flow certificate. Their behaviour should stay the same, including the png-or-jpeg guess for the watermark. A test should check that zones saved through the zonal OCR editor read back from `Output.Zones` after the flow is reloaded, and that these endpoints still return the stored content.